A boost is supposed to double earnings while it runs. At the moment its effect seems to follow when farm profits were last recalculated, not whether a boost is active right now. Boosted income should start and stop with the boost, and the profit-per-second text should stay the farms' base rate.

Today the recalculation that sums each farm's profit stores the total already multiplied by BoostActivity.boostMultiplier. That method probably runs only when farms change. If so, a boost that starts or ends between recalculations has no effect, or keeps its effect, until the next farm change. The per-second tick in Update then also applies the location multiplier, so the boost and the location are applied in two different places. I want totalProfitsPerSecond to hold only the plain sum of farm profits. The tick will apply the location multiplier and the current boostMultiplier together each time money is credited, so a boost turning on or off takes effect on the next whole second.

A side effect is that the "/ s" text no longer includes the boost, since it shows totalProfitsPerSecond. Anything else that reads totalProfitsPerSecond, such as offline earnings, still needs a look so it isn't silently unboosted or boosted twice. Tests should pin the base profit text, and money growing each second by profit times the location multiplier.